When the inventory screen is told which items are new, it cannot take the list of 64-bit unique item ids that the inventory now tracks. As a result, the "new" badge is never put back on those items. The screen should accept those ids and mark the matching slots as new.

Right now UIInventoryManager keeps newItemIconList as a List<int>. The only UI_ResultNewItemList overload reports an ErrorType to OnErrorUIInventory, so there is no path that carries the new item ids back into the UI. The inventory controllers key their slots by long UniqueId and track new items in a BetterList<long>. An int list can't hold those ids without truncating them. I'm widening the field to List<long> rather than casting at the boundary, because casting could silently collide on large ids.

I'll add an overload that takes BetterList<long>. It clears the current list, copies buffer[0..size), and calls OnSetNewItemIcon. A null list should just empty the marks. Every other place that reads newItemIconList or compares against it probably expects int, so those need a look and likely need to change to long. A test should feed ids above the int range and check that the right slots get the badge, and that a null or empty list clears all of them.